In the start-up test for an expired licence, the local variable that captures the registration form's trial setting is called as if it recorded whether a trial was offered. It actually holds the form's bAllowTrial value. It should be named after that flag so the final assertion reads correctly.

The test answers fLicWarning by clicking cmdContinue. It then answers fPSRegister by copying f.bAllowTrial into a local Boolean and closing the form. After the Using block it asserts that the local is False. The name bTrialOffered describes something different from what is stored. It hints at whether a trial was shown to the user, while the value is simply the form's allow flag. Renaming it to bTrialAllowed mirrors bAllowTrial and removes that mismatch.

I could assert inside the answer callback instead, but I keep the capture-then-assert shape. That keeps the assertion outside the dialog handler. The initial value of True also matters. If fPSRegister never opens, the variable stays True and the test fails, so that default stays. The behaviour checked stays the same: CheckLicense returns False, Seen lists fLicWarning then fPSRegister, and the captured flag is False. Only the name changes.